The alignment code that loads tile intensities and decides whether a neighbour pairing is horizontal or vertical is more verbose than it needs to be. It re-queries the array's first dimension on every pixel and spells out both directions in the horizontal check. It should be tidied so it reads more compactly, while registration offsets and correlations stay exactly as they are today.

In LoadIntensities the loop walks the flat index i over the intensity array and works out the column and row with intensities.GetLength(0) four times per pixel, twice each for the GetPixel call and for the store. The array's first dimension is bitmap.Width by construction, so I read the width once into a local and use it for both the modulo and the division. That keeps the row-major walk and the luminance weights unchanged. Where the registration decides it is horizontal, it currently compares Neighbor against both Left and Right. I want to replace that with a parity test on the enum's integer value, treating even values as horizontal.

The parity test is only correct if Left and Right have even underlying values and Top and Bottom have odd ones. The nearby comparison Neighbor < AdjacentPosition.Right already depends on the declaration order. Still, I need to check the AdjacentPosition declaration before relying on this, because a reordering would quietly swap which dimension size is taken from. A test should confirm that Right and Top registrations still give the same OffsetX and OffsetY, which are taken from the tile width and height respectively.